The generated Palladio matchers hard-code the literal 2048 as the "already bound at this depth" bit. They shift it by the search depth and test, set and restore it on node and edge flags. The value copies a flag layout that belongs to the GrGen runtime, not to our code. If the runtime moves or adds a flag, the matchers will quietly test and clear the wrong bit, which can corrupt matches or leave stale marks. I want every matcher to take that bit from the runtime's own named flag, with matching behaviour otherwise unchanged.

Right now this matcher marks nodes it binds by OR-ing 2048u << search_step into lgspFlags. It first saves the earlier state of that bit in a prev__candidate_* variable. On every way out it puts the bit back with flags & ~(2048u << search_step) | prev. The ways out are a rejected type check, the self-loop check on node_ext and node_ey, the end of each loop iteration, and the early return once a match is found. Before binding, it tests the same bit to skip elements that are already used, such as _node0, node_s and the expoints inside the negative search. The logic is sound. The weak point is the bare 2048.

The bit is not ours to choose. lgspFlags is runtime state shared with the rest of the GrGen library, which uses other bits for its own purposes. The matched-by-depth bit is probably defined there as LGSPElemFlags.IS_MATCHED. If that enum's layout ever differs from 2048, these matchers would test and restore a bit the runtime uses for something else. They would also miss the bit the runtime expects. Nothing would fail to compile. The damage would show up only as wrong or missing matches, so the dependency should be spelled out in the source.

The fix is to write (uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED everywhere 2048u appears, and to keep the shift exactly as it is. The cast matters: the enum is probably not declared as uint, and lgspFlags and the prev variables are uint, so the shift must act on a uint value. C# casts bind tighter than shifts, so the cast goes on the enum before the shift. In the inverted masks the parentheses must wrap the whole shifted value, ~((uint)...IS_MATCHED << search_step), so the complement covers the shifted bit and not just the enum. I could hoist the mask into a local at the top of the method, which would read better. I would rather keep the expression inline in the same form the other generated matchers use, so the files stay uniform and easy to compare with each other. The comments that talk about "2048 shifted left" need the same wording change, or they will contradict the code.

None of the control flow moves. The _node0 test still comes before anything is set, so its continue needs no restore. The early return still clears the flags for _node0, node_ext and _node1 before handing back the matches. The negative search still sets and restores the flags for _node2 and node_ey around its expoints loop. Shift width and overflow at deep search steps behave exactly as before. This is a pure substitution.

The same literal sits in the sibling matchers under other shift variables: isoSpace, negLevel and iteratedExecutionBinding2ndLowestBitN. The isoSpace and negLevel files write the saves and sets without parentheses, as flags & 2048u << isoSpace. That still parses as intended because shift binds tighter than &, and the cast slots in without extra grouping. All of them have to switch together, and I still need to search the remaining action files for any 2048 left behind.

A test should run each changed action on a small fixed Palladio graph and confirm the match count and bound elements are the same as before. It should also check that every node's and edge's lgspFlags are identical before and after matching, including after a match returns early. Cases worth including are a self-loop edge, which must still be rejected, and a graph where the negative pattern blocks a match.